The screen manager now shows the registered screen object itself, so state left over from one visit carries into the next and a popped screen does not come back fresh. Each showing of a screen should start from its prefab, as in the real game, so the tests see the actual behaviour.

Today ActiveCSRScreen returns the registered screen for the current ID, and leaving a screen only deactivates that object. A test therefore gets the exact object it registered, and reusing it after a pop-and-return passes even though the real game builds a new screen every time. I want the manager to instantiate a copy of the registered screen whenever one is shown and to destroy that copy when it is left. RegisterScreen must not register the copy in the prefab's place when the copy wakes up, so the assignment goes inside the check against shown.

Once that happens, references the RPBoost tests hold from setup become stale. The setup helper should return the manager's active copy through a new ActiveScreen<T> helper on SceneTest. The showroom test should pop back to RPBoost and tap a row on the fresh copy rather than on the old screen. Tests should confirm that the returned screen still behaves correctly after a round trip.